After an arena (PvP) win, tapping the reward chest on the victory screen does not work the way it does after a survival fight. The arena win should show the victory screen's online part once, and the chest tap should close it and open the reward box screen so the player can claim the arena's box.

This enum lists window identifiers, and VictoryScreen is its own separate member, sitting next to GameShowItem and FetchItem. The arena's victory probably closes the window by that identifier when the chest is tapped. But the victory screen is actually registered as GameVictory, so the close probably misses it. FriendsList already handles the same situation as an alias of GameVictory. I'll turn VictoryScreen into another alias of GameVictory, with a comment explaining why. That keeps callers unchanged, rather than hunting down every place that uses VictoryScreen. Dropping the member shifts the numeric values of the entries after it. I still need to check that nothing persists or compares those numbers.

The game controller also has to stop ending the Online cycle locally. The condition changes from greater-or-equal to strictly greater than Online, so the server's finalize answer ends that cycle and the victory shows only once. The PvP test should check that OnlineOpenChestScreenLabel and VictoryMenuOnlineTransform are active. It should then reuse the shared gold-claim helper to open and claim the arena's box.